When an action in this controller fails, the 400 response currently returns the whole exception object. Clients get a large, noisy serialized payload, and it may not even serialize cleanly. Callers only need a short, readable explanation of what went wrong. Separately, the per-request API log often records the wrong status code: a failed call that returns 400 can still be logged with the code the response happened to hold when logging ran. Failed requests should return just the error message, and the log should record the status code the action actually produced.

Every action in this controller catches Exception and hands it straight to BadRequest(e). That serializes the entire exception as the response body, including inner exceptions and the stack trace. It is heavy, it exposes internals clients don't need, and serializing some exception types can fail or loop. The simplest consistent fix is to pass e.Message in each catch block. I considered a shared error DTO or a ProblemDetails response, but that would change the response contract far more than the need calls for. A plain message string keeps the 400 status and gives clients something readable. The same edit applies to all eight catch blocks so the controller behaves uniformly.

The logging happens in the action-executed filter. It reads the WebApiLog entity from HttpContext.Items and writes HttpContext.Response?.StatusCode. At that stage the action result hasn't been executed yet, so the response status probably still holds its default (likely 200) even when the action returned BadRequest. The logged status code therefore doesn't match what the client receives. The result object already knows its intended code. When actionExecutedContext.Result implements IStatusCodeActionResult, I'll take its StatusCode and fall back to the response's status code otherwise. The fallback covers results that don't carry a code, and results that implement the interface but leave StatusCode null, such as some ObjectResults. It also covers the case where an unhandled exception leaves Result null.

Tests should check two things. A failing action should return 400 with a body that is just the exception message. The log entry for that request should record 400 rather than 200. A successful call should still log its real code. I should probably also look at whether other controllers follow the same catch pattern.